The test code builds a throwaway temp folder in two places with the same inline expression: once for the FTP fixture's root and once in the test class's own helper. That duplication invites drift. The fixture should create its root folder the same way the tests create theirs, from one definition.

Right now the `FtpServer` fixture initialises `Root` with its own copy of `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())).FullName`. `RBF2021Tests` has a private static `NewFolder()` with exactly that body. The two are identical today, but if one changes, for example to another base path or to cleanup tracking, the fixture's folder would quietly stop matching the tests' folders.

The simplest fix is to widen `NewFolder` from private to internal and have the `Root` initialiser call `RBF2021Tests.NewFolder()`. Internal is enough because both types are in the same assembly, and a separate helper class seems like more ceremony than two call sites need. The fixture referring to the test class is a small coupling, but the fixture exists only for that class. Behaviour stays the same, with a fresh random temp directory per instance. That means no new test is needed; the existing FTP tests still exercise the root.